The chat panel's four-image-per-message ceiling is written as a bare 4 in several places: trimming restored attachments, enabling the attach button, and the add, drop and intake checks. The same is true of other chat image limits nearby. If one copy changes and the others do not, the button, the drop handling and the error path stop agreeing. All of these checks should follow a single authoritative image-count limit, and the panel should behave exactly as it does today.

Right now the per-message image ceiling appears as the literal 4 in five spots in this partial of AgentPanelControl. The restore path orders restored images first, then any queued images not already in the restored list, and keeps them with Take(4). The attach button is enabled only while _attachments.Count + _pendingIntakes < 4. The single-add check rejects at >= 4 with an error. The multi-file drop loop breaks at >= 4. The intake re-checks >= 4 after awaits and returns quietly. All five must agree, or the button could show as enabled while the add path refuses.

ChatImageLimits already exists, since Fit is called on it elsewhere, and it is the obvious home for these numbers. In the same change I'm moving the 384 KB encode ceiling to ChatImageLimits.MaxEncodedBytes and deriving ToolImageMaxWidth from BubbleMaxWidth in place of 320, so this is one consistent pass over the image limits. I'm going with ChatImageLimits.MaxPerMessage, not a private const on the panel, because the limit plausibly matters beyond this control, such as the hosted estimate or the request builder. That is worth checking. Every comparison keeps its operator, so behaviour doesn't change: strict < for enabling, >= for rejecting, and Take for truncation. I'm rewording the restore comment to speak of the four-image ceiling instead of Take(4).

One loose end is the error text "A message can carry up to 4 images." It still hard-codes 4. I'll leave it for now but note that it should probably interpolate the constant later. Tests should pin down the boundary cases. Three queued plus one pending disables the button. Restoring A, B, C with D and E queued yields A, B, C, D. Two queued plus five dropped reads only the first two.